LevelManager has accumulated clutter: an unused collections import, a list of boss child positions that is filled but never read, and roundabout references that reach back to itself through the GameManager singleton or use gameObject.transform where transform would do. Clean it up for readability with no change in game behaviour.

In the method that tears down the old boss, the code walks the boss level's children, skips StartLine and EndLine markers, and calls ObstacleBreak at each remaining child's position before destroying the boss. It also collects those positions into a List<Vector3> that nothing ever reads. That list is the only thing needing System.Collections.Generic, so both the list and the import can go. When starting a new level, RefreshRestlevelText is called through GameManager.Instance.levelManager, which from inside LevelManager probably resolves back to this same instance, so a plain call is clearer. Setting currLevel's position through gameObject.transform is the same as using transform directly, and it matches the bossLevel line next to it.

The same tidy-up runs through GameManager and Player: dropped dead locals, a repeated assignment and redundant Instance. qualifiers in GameManager, and a redundant GetComponent call and parentheses in Player. None of this should change behaviour. Things to verify: the break effects still appear at each non-marker child, and rebuilt levels keep their positions after Init.